The DataManager code that builds wave and monster data is hard to read. It creates structs and then overwrites them straight away. It keeps a temporary copy of a count under an unclear name next to the variable meant to hold it. It also has casts that do nothing, because the value is already widened by the rest of the expression. This noise hides what the wave-gold and monster-attack generation actually does. I want this code simplified, in step with the same cleanup elsewhere in DataManager, while the generated monster stats, indices, attack values and wave gold totals stay exactly the same.

When the wave list is filtered for the current wave, each match is handled in two steps. A `DefineStruct.WaveData` is constructed, then `vWaveData[i]` is assigned over it before it is added to `vGameWaveData` and its `nMonsterIndex` is used to add `nGoldMax` to `m_nWaveInMaxGoldCount`. The constructed value is never read. I can simply initialise `element` from `vWaveData[i]`. The other DataManager partials use the same pattern with `default(...)`, so `WaveData` is probably a struct, and a plain assignment copies it the same way either way.

In the block that extends `vMonsterStat`, `v10` holds `vMonsterStat.Count` and is copied into `lastIndex` at once. Only `v10` is then used to compute `nIndex`. The name says nothing, and the two variables always hold the same value. So I assign the count directly to `lastIndex` and compute `nIndex` as `lastIndex + i`. The value is captured before the loop adds rows, and that matters: `nIndex` has to continue from the last existing row rather than follow the growing list. Reading `vMonsterStat.Count` inside the loop would be wrong, so the snapshot stays. `lastIndex` is probably also read after this block, and it keeps the same value.

In `MonsterAttCalulate`, every branch casts the first `nAtt` operand to long. The second operand is already an explicit `(long)(... * CH....)`. C# promotes the other operand to long before it adds or subtracts, so the first cast changes nothing. There is also no new overflow window, because the arithmetic still happens in long. I keep the casts on the multiplied terms. They carry the fractional result back to an integer type, and removing them would change the expression's type and could change its results. The branches on `index % 17` (0; 5 and 10; 15 and 16; the default) stay the same.

This is meant to change no behaviour. A test should generate the extended monster table and compare it with the current output. It should check `nIndex` continuity from the prior count, `nAtt` values for an index in each `% 17` branch, and `m_nWaveInMaxGoldCount` for a sample wave. The matching cleanups in the other DataManager partials go alongside this.